Service comments describe thrown errors as "NotFound404" and "BadRequest400", names that match no real identifier. The code throws StatusCodeEnum.NotFound and StatusCodeEnum.BadRequest. The comments should use the actual enum member names so readers can search for them and are not misled.

In this service, GetById throws an ApiException with StatusCodeEnum.NotFound when no active row for the current Eid matches. Insert sends a one-item list through BulkInsert and throws StatusCodeEnum.BadRequest when nothing comes back. The comments above both methods use "NotFound404" and "BadRequest400", which look like identifiers but match nothing in the throw expressions. Someone searching for the thrown member, or trying to map a comment to the code, is led astray. The same wording appears in other services (fees, schedule jobs, holidays, catalog spare parts, and more), so I am fixing them all in one pass.

Adding the numeric codes back in prose ("NotFound (404)") would be an option, but the comments describe which enum member is thrown. Plain member names keep them short and exact. Only comment text changes. The throw expressions and filters stay as they are, so no test needs adding or updating. A quick search for any remaining "404"/"400" suffixes can check whether the sweep is complete.